Nugget's schedule responds to the wrong outcomes of the player's quests. His period placement checks for failed outcomes in several places where it should check for successful ones. These are the NuggetMorningTime entry 1, the FinalMorningTime quest in both the lunch and later branches, NuggetLunch, and NuggetRecess at end of day. As things stand, completing one of Nugget's steps does not move him into the scene that should follow it. Failing the step triggers that follow-up instead. His storyline needs to advance when the player actually succeeds, so that the intended sequence of rooms, poses and events can be played.

Nugget's period setup is a chain of else-if branches keyed on quest states. The follow-up branches test for QuestState.Failure. The one after entry 1 of NuggetMorningTime sets his direction and locks it. The FinalMorningTime one queues a delayed "Bad" start interaction in the Hallway and hides guppyGooHeld. The NuggetLunch one locks his facing. A later FinalMorningTime branch moves him to Lab2 and calls HoldGuppyCured. The NuggetRecess branch at EndTime moves him to Lab. In every case the action is a reward or a continuation of the quest, so keying it on Failure is backwards. A player who completes a step sees no follow-up, and one who fails sees the wrong one.

The fix is to compare against QuestState.Success in those five conditions and leave everything else alone. One inner check stays as it is: inside the NuggetMorningTime branch there is a nested test of the overall quest state against Failure. That one is a separate decision within a successful entry 1, so I leave it unchanged and only flip the outer entry check. I'm not restructuring the branch order, because earlier branches such as the broken-legs lunch and the NuggetLunch Abandoned path should still take priority. Other NPCs may have the same inverted checks, which needs a look, but I keep this change to Nugget.

Tests should drive each branch by setting the quest or entry to Success before ChangePeriod, then check the outcome: Nugget's room and position, for example Lab2 or Lab at the given coordinates, his locked direction, and the queued Hallway start event. They should also confirm that Failure no longer triggers these paths, and that the broken-legs lunch case still takes precedence.